The student-candidate search when enrolling students into a class group, like the class group list search, matches the keyword by lowercasing both sides. The search should match ID numbers and names case-insensitively in the database's own way, consistently across these search screens.

The candidate query filters active students of the group's school who are not yet enrolled in any class group of the same education year. It matches the keyword by building IdentificationNumber plus a space plus Name, lowercasing it, and checking Contains against the lowercased keyword, with a null keyword treated as empty. That translates to LOWER on both sides plus a substring test. I want the database's native case-insensitive pattern match instead. EF.Functions.ILike is probably the Npgsql extension, so this ties the query to PostgreSQL, which I should confirm is the provider. I'm making the same change to the class group list search so both behave alike.

A null keyword interpolates to "%%", which matches everything, as the empty string did before. One difference is that % and _ typed in the keyword now act as wildcards, which I should note. Enrolled-student listing and the Take(100) cap stay unchanged. A test should check that a differently-cased keyword still finds a candidate and that an empty keyword lists all of them.